When a template level is set to read from a data source other than its template's, the lookup of a level's data source still returns the template's source. That level's tables and data are then read from the wrong server. A level's own data source should win, and the template's should be used only when the level has none.

Today the method in ConfigService loads the TemplateLevel by LevelKey, then loads the DashboardTemplate by the level's TemplateKey and returns that template's DataSourceKey, or 0. It never looks at the level's own DataSourceKey, which is nullable. So a level pointed at another source is silently read from the template's source. The fix is to prefer level.DataSourceKey, then the template's key, then 0. I could skip the template query when the level has its own key. That would be cheaper, but keeping the single expression is simpler and behaves the same. The comment about 0 needs rewording: 0 now comes back for an unknown level, or for a level with no source of its own whose template is missing.

Callers probably need a check that they route through this lookup rather than reading the template directly. A designer test should use two sources, so a level on a second SQL Server source lists and imports that source's table. A lookup test should confirm that a level without a source still falls back to its template's source.